Nothing checks the profile screen end to end. A user should be able to edit their phone number, save it, change their picture, leave, and on returning see the saved value. That round trip needs a check so that regressions in saving, reading back, or the picture upload are caught.

The tests in this class drive the app through `app.Login` and `app.Do` commands, and they assert on the text the app returns, for example that the menu contains "Pendências financeiras" and "Manutenção e reparos". Nothing yet covers the profile flow. The real risk is a save that shows a success toast but never persists, or a read that ignores what was stored. The way to catch that is to log in as the same user with CPF "123.456.789-09", select "Editar perfil", type a new value into Celular, and tap Salvar.

The test checks "toast: Perfil atualizado" after saving and "toast: Foto atualizada" after tapping "Alterar foto". Then it goes back and selects "Editar perfil" again, and expects the rendered field to be `Celular: "41988887777"`. Reopening the screen is what proves the value was read back from storage and not just left in the form. The exact quoting of that field string is probably how the screen renders field values, so it needs a look before I rely on it.